The line-detection routine that turns the bitmap's detected horizontal and vertical lines into a FoundLinesCollection uses terse, unclear local names: rv for the collection it returns, rv2 for the list inside it, and linfo for each detected line. Readers have to stop and work out what each one holds. I want these locals to have descriptive names so the method reads plainly, in line with the same naming cleanup going on across the extractor code. Behaviour must not change at all: the same lines, the same scaling, the same orientations and the same returned collection.

Right now the method detects lines into horLines and verLines. It creates a FoundLinesCollection called rv and takes its backing list through GetLineList into rv2. Then, for each orientation, it drops continued lines with RemoveContinuedLines and loops over each linfo. It scales p1, p2 and width by scale, appends a FoundLine with the matching LineOrientation, and finally returns rv. The logic is fine. The only problem is that rv, rv2 and linfo say nothing about what they hold, and having two near-identical names for the collection and its list is the worst part.

I'll rename rv to result, rv2 to lines and linfo to line. Using lines for the inner list makes it clear that adding to it fills the returned collection, which only works because GetLineList presumably hands back the live list and not a copy. I'm leaving that relationship exactly as it is. I'm not pulling the two near-identical loops into a shared helper. That would be a real refactor, and the goal here is naming only. The same kind of rename is happening elsewhere, for example bn and emf becoming reader and pdcs becoming contentStream, so I'll stay consistent with that narrow scope. One thing to check: the name line must not clash with other locals in the method or shadow anything. LineOrientation and LineInfo are type names, and FoundLine is a class, so line as a loop variable is fine. The return statement has to return result, and the bmp.Dispose call and the OcrSessionState calls stay untouched.

No new tests should be needed, because the output is identical. Existing line-finding tests, if any, should still pass unchanged: same counts per orientation, same scaled coordinates and widths. It's worth running a quick check that horizontal-only and vertical-only modes still return lines of only that orientation. That confirms the null checks on horLines and verLines survived the edit.